The CAN bus configuration windows have no automated tests, while neighbouring windows such as the Ethernet settings do. A regression in how CAN settings are saved to the transducer and read back, in the checks that refuse bad input, or in the bandwidth estimate would go unnoticed. I want tests for both CAN window generations and for how the right window is chosen by firmware. They should cover round-tripping settings through upload and reopen, the duplicate-ID, zero-ID and channel-count refusals, extended-ID comparison, the bandwidth figure, and refusal when the transducer lacks CAN or Modbus.

The test class already has helpers for this kind of UI test. `open<T>` opens a form for a given simulated device, `ctl` and `field` reach private members, `call` invokes private methods, and `click` presses a named button and collects any message boxes through `dialogs.answering_boxes`. The Ethernet test follows a clear pattern: change the settings, upload, close, reopen, confirm the values came back, then enter bad input and confirm the exact refusal text. I want to apply the same pattern to `canbuscfgv2_frm` on device 1 and `canbuscfgv1_frm` on device 2, both opened through `Form_Loader.cancfg_Load`.

The v2 form causes trouble because its private `add_channel` and `checkfordupicateid_proc` take pointers, to `candat_ch_tmp_v2*` and `canbus_cfg_v2_tmp*`. The existing `call` helper probably goes through reflection's `Invoke`, which handles pointer arguments badly. So I'll declare two delegate types with matching pointer signatures and bind them with `Delegate.CreateDelegate`, using a small generic `method<T>` helper. That also means the test class has to be compiled as unsafe, which I still need to confirm. A `channel(id, rate)` builder will produce a record with one torque item, using format 1 | 16, which the doc comment describes as float, little endian.

For the v2 round trip I add channel 0x321 at 100 Hz, upload, and expect "CAN Bus Configuration Upload Success". After reopening, `ch_list` should hold exactly one control, and `get_cfg` should give back the id, rate, data id and format. Adding a second 0x321 should make upload refuse with "IDs must not be used twice". Two more channels take the table to four, and a fifth should bring up "Only 4 channels can be specified" and leave the count at four. Extended IDs get their own test. With flags 0x0020 set, 0x10001 and 0x00001 must not count as duplicates, which catches any comparison that masks to 11 bits. Two copies of 0x10001 must count as duplicates.

The bandwidth test fixes the arithmetic so that a change to the formula fails visibly. One 4-byte standard frame is 32 + 47 = 79 bits. At 100 per second on 500 kbps that gives about 1.6%, and I also check the `bw_tb` text. Enabling `status_enabled_rb` adds one frame per second, making 101. Checking `extframe_cb` adds 20 bits, for 99 per frame. Setting `baud_rate_index` to 3 should move the rate to 100 kbps. I'm working out that index mapping from what the form ought to do, so I'll compare with a tolerance of 3 decimal places and keep the expected values as plain expressions.

For v1, the torque message starts at 0x101 and 100 Hz. I change the format and endianness radio buttons, the three message ids and two of the rates, including a rate of 0, then upload, reopen and check every value. Setting one id to 0 must be refused with "Zero - Message ID invalid". The stored `V1User.CAN_Ctrl_ID` must still read 302, which shows the refusal really blocked the write and didn't just show a message.

Finally I test the openers. Devices 1 and 2 get their respective forms. Modbus on device 2 is refused with "Modbus is not available with this firmware". After `Open_Device(3)`, the CAN opener says "CAN Bus not enabled". `frmenquiry(33554432u)` returns true. No undisposed MDI children should be left behind, so a refused open doesn't leave a stray window. These texts and device numbers depend on the simulated devices behaving as I expect, and I'll check them against the simulator.